The plugins still build icon and resource paths through `RalvoVel.Combine`, an unclear name that is out of step with the file-path API the rest of the codebase is moving to. The debugger gadget's arrow icon path, along with the other plugin icon lookups, should go through `FileAPIPath.Combine` so path handling is consistent in one place.

The debugger gadget's static `ArrowTexture` joins "Buttons" and "icon_IDE_canvas_size_right.png" with `RalvoVel.Combine`. It then passes the result through `GUIStyle.ResolveGUIPath` into `TextureManager.Load`. The same helper is called across the breakpoint, bookmark, error-parsing, diagnostics, header gadget, code actions and settings editor code, so the rename has to happen everywhere at once. That includes the `GetExtension` calls in the settings editor. Otherwise some callers are left on the old name.

I am not adding a wrapper or alias. The intent is to make `FileAPIPath` the single entry point, and each call site needs only a like-for-like swap. Other uses in those files, such as the `TelvoTia` type, still need a look. I assume `FileAPIPath.Combine` keeps the same ordering and separator behaviour for two-part relative paths, but I still need to confirm that. A test should check that the arrow texture path resolves to the same string as before and that the icon still loads.